In the odd-one-out game, the score carries over from one round to the next. A player who finishes a round and goes back to selection starts the next round with the old score still counted. Each round should start from zero, and a tap should register fresh, so scores and high scores stay honest.

Right now `Scene`'s reset routine zeroes `CCAppController.Fscore` along with the other counters, and that is the only reset the score gets. Nothing clears it when a new odd-one-out round begins. So after a game-over, tapping back to selection and starting another round leaves `Fscore` at whatever the last round ended on. Click state in `FSpriteClick.isClicked` may linger the same way. The fix is to reset per round, where `FSpawner` sets up the round alongside `Ftimeover = false`. There I'll zero `Fscore` and clear `isClicked`. I'll take `Fscore` out of the `Scene` reset, since that now duplicates the spawner's job. `Fhighscore` and `FnoOfGames` keep being zeroed there, and the spawner leaves them alone, so the high score survives across rounds.

The test should cover the whole cycle. It plays a round to game-over and checks that the higher score is kept and that a tap returns to selection. Then it plays another round, taps the odd sprite once, and asserts that `Fscore` is exactly 1.